Three lookup helpers that turn a tooth case into display strings carry ceremony they do not need: a result variable that is assigned and then returned unchanged, and separate success flags around dictionary lookups. Simplify GetReconstructionType, GetPreparationType and GetImplantType so they read directly. Every input must keep its current return value and exception behaviour.

GetReconstructionType sets a local ret to "Unknown", copies PreparationType into a local int, and switches on that copy. The switch cases are not shown here. From the unchanged tail, control that leaves the switch falls through to return ret. I still need to check that no case assigns ret before breaking. If none does, ret is always "Unknown" at that point, so I can switch directly on toothCaseInfo.PreparationType and return the literal. GetPreparationType and GetImplantType each set ret to an empty string, call TryGetValue into it, keep the result in a bool, and test that bool. An inline out string ret declaration inside the if condition expresses the same logic. On a miss, the fallbacks "Crown" and "None" stay as they are.

The edge case to respect is that the comment warns that crown, pontic and inlay subtypes throw KeyNotFoundException outside their maps. I am not touching those cases, so that behaviour should remain. Tests should fix the "Unknown" default for an unmatched preparation type, the "Crown" and "None" fallbacks on a miss, a mapped hit for each helper, and the exception for an out-of-range subtype.